The Mesh Topology components use an outdated set of `Rank` names (Primary, Exposure, Experimental, LastOrMaster), and nearby code uses outdated requirement and access names too. Components should be brought onto the current naming so the Topology panel orders and shows them as intended.

`MeshFacetCategories` currently builds its `Nomen` with `Rank.Primary`, at position 20 in the "Mesh" / "Topology" section. The rank vocabulary is being replaced across the Topology components, and Primary corresponds to `Rank.Vital`. I map each old name the same way everywhere. Primary becomes Vital here and in `MeshFacetCategories_Obsolete` and `MeshFacetMap`. Exposure and LastOrMaster become Normal, and Experimental becomes Obscure. If I used a different target for one file, components that used to share a rank would end up ordered differently. The name, description, category and index 20 stay the same, and so do both constructors.

Sibling files need more than the rank. `Requirement.Mandatory` and `Requirement.Required` become `MustExist`. Edge output access goes from List to Twig. The boolean presets are renamed, and the target-typed `new(...)` calls become explicit `new Nomen(...)`. Other callers of the old enum members probably still need a look. A test should check that each component reports the expected rank and that the panel ordering is unchanged.